The test meant to prove the compiler server exits once its parent process ends proves very little. The parent is a one-second sleep, so the server may exit before it has run at all. The test should first show the server is alive and answering while its parent still runs, and only then end the parent.

Right now TheServerEndsWhenItsParentProcessEnds starts "sleep 1" as the parent and then starts the server with --parent set to that PID. It only asserts that the server exits within 30000 ms with code 0. That passes even if the server quits on startup for some unrelated reason. It also passes if the parent is already gone before the server starts watching. The test never shows the server running while the parent lives, so it cannot tell "exits because the parent ended" apart from "exits anyway".

I'll make the parent "sleep 600" so its lifetime is under the test's control. I'll also redirect the server's standard output and send it one Compile request for a LegacyMod. Then I read a reply line and assert that Reply.State is 1, which proves the server is up and serving, and check that HasExited is still false. Only after that do I kill the parent and wait for it. The existing assertions then show the server ends in response to the kill, with exit code 0.